The converter's -s option, which is meant to cut the output to a given number of seconds, produces nonsense lengths. For example, a 66150-sample file at 22050 Hz with -s 3 comes out as 9 samples. Loop points are broken under -s too: any loop point below one second of source samples becomes 0. Separately, asking for two output channels from a mono source reads a second source channel that does not exist. I want -s to cut to the requested duration, loop points to stay correct and within the cut, and mono sources to convert cleanly to stereo.

Right now sampleNum is first computed from the rate ratio. With mSec set, it then becomes (sampleNum / sampleRate) * mSec. The integer division drops the fraction, and the result is whole seconds times mSec, not a sample count. The loop points have the same problem: loopStart / srcSoundInfo.sampleRate is an integer division multiplied by mSec, so anything under one second of source samples collapses to 0. What -s should mean is a cap: sampleRate * mSec samples at the output rate. A file shorter than that should keep its own length, so I take Math.Min(sampleNum, sampleRate * mSec). I considered scaling the source length proportionally, but that is not what a duration cut means.

Without -s, loop points already scale by the rate ratio, like the length. I'll use that same ratio under -s, computed in double, and clamp both points to sampleNum - 1 so a loop past the cut cannot point outside the data. The cast to uint comes after the Min. sampleNum should not be zero here unless the source is empty, but that edge is worth a thought. The else branch stays as it is.

For two-channel output, the second channel is read from srcSoundData[1]. For a mono source that depends on whatever SoundData returns for index 1. I'll index with Math.Min(1, srcSoundData.ChannelNum - 1), so mono repeats channel 0. That is simpler than a separate mono-to-stereo path. Tests should run the converter executable. They should check that a 3-second cut gives sampleRate * 3 samples, that a shorter file keeps its length, that loop points scale and clamp, and that a mono input with -c 2 yields two identical channels.